The members screen tests cover only the happy paths. The cancel and refusal branches go untested: a sale cancelled at payment, a waived initiation fee for a member who is not a prospect, cancelling a new member or an edit, a freeze with no start date, and a note over 250 characters. Lifetime memberships during a freeze and unavailable lockers in the locker picker are also untested. The suite also leaves rows behind, such as receipts, transaction IDs, ID-type rows, extra lockers and the test plan. I want those branches pinned down and each test to clean up after itself.

The test class sets up a host form and a MembersScreen, and records NextAvailableNumber so it can restore it on dispose. Cleanup deletes the dependent rows for every member whose LastName is 'Memtest' or whose FirstName is empty. It clears the transaction tables keyed through TransactionsDetails, the 'M1' locker and the 'Memtest lockers' type. The membership sale test inserts 'Memtest plan' itself and removes it in its own finally block. That only works while a single test uses the plan.

The new tests cover cancel and waive paths that write less, or differently, than a full sale. After a cancelled sale, a Receipt row keyed by MemberID may be left without a matching TransactionsDetails row. TransactionID rows and MemberIDTypes rows can also be allocated with nothing pointing back at them. So cleanup has to delete from Receipt by MemberID. It also has to remember the highest TransactionID and MemberIDTypes at construction and delete anything above them afterwards, the same way NextAvailableNumber is already snapshotted. COALESCE with 0 covers empty tables. The plan delete moves into dispose so that any test that sells can rely on it, and the locker delete grows to include 'M2'.

Several tests need to sell the plan, so I pull the sale steps into a helper. It takes the card number and a callback that answers the payment dialog. The helper inserts the plan, creates a CheckInScreen, shows the member, picks the plan in frmChooseMembership and hands frmPayMembership to the callback. The cash test becomes one caller, and its WHERE clause on paid transactions becomes a shared constant. I would rather do this than copy the dialog script into three tests. Sharing it keeps every sale test driving the same path.

The cases I want to pin down are these. With a prospect member, cancelling payment should show "Sale Has Been Cancelled". It should leave no membership and no receipt, and the member should stay a prospect. With a member who is not a prospect, the fee is waived. "No payment is due for…" appears and frmPayMembership never opens. One membership row is written, and the payments for it sum to 0.

Pressing add new a second time while adding should ask "Changes will be lost, Are you sure?". It should delete the placeholder member and hand the card number back to NextAvailableNumber. Doing the same while editing should restore "Ned" both in the text box and in the database. Cancelling frmChooseDate during a freeze should show "FREEZE HAS BEEN CANCELLED" and write no FreezeDates row. A 251-character note should be refused with the 250-character message and write no Notes row.

I also tighten two existing tests. The freeze test gets a second membership that expires at LIFE_TIME_EXPIRATION. The freeze should extend the dated plan by the frozen days and leave the lifetime one unchanged, so each ExpirationDate assertion filters by PlanID. The locker test adds 'M2' as unavailable under the same type. It captures the list box items before selecting, and asserts that only "M1" is offered. Dialog answers are matched by form type and the Seen strings by exact text or by prefix, so a change in wording will break these tests. That is deliberate.